The boss's second-phase state component throws a NullReferenceException when its AI component reference (aiBasic) is missing. This happens both on entering the phase and in the later cleanup path. The missing reference should be tolerated so the phase transition finishes instead of crashing partway through.

In two places in Boss_2rdState the code reads aiBasic.aiSkillManager and tests only that for null. In the first place, the phase-entry block, it then cancels all skills and enables the skill manager. In the second, just after ProcessHidableParts, it cancels all skills and disables the manager. The existing comment admits the problem: aiBasic itself gets a null check further down, so the code already expects it can be missing, but these two sites dereference it first. When aiBasic is null, the exception stops the rest of the transition logic.

The smallest fix is to add an aiBasic null check ahead of the aiSkillManager check in the same condition. Short-circuit evaluation keeps the existing behaviour whenever aiBasic is present. I prefer this over returning early, because the surrounding steps such as opening the weapon root and ProcessHidableParts should still run. A test should run both paths with aiBasic unset and confirm there is no exception. It should also confirm the skill manager is still enabled or disabled when aiBasic is set.